Every Sigur integration service (vehicles, employees, admission documents, access rules, and others) carries its own copy of paging-argument checks and Sigur-identifier checks. The copies have drifted apart. Some log a warning before throwing and some don't, and the exception messages and ArgumentOutOfRangeException details differ from service to service. Callers therefore see inconsistent errors for the same invalid input. The services should behave uniformly, and each rule should live in one place so it cannot drift again.

In the vehicle service today, GetVehiclesPaging quietly changes any limit below 0 or above 3000 to 3000. A negative offset is logged as a warning and raises SigurIntegrationException with an ArgumentOutOfRangeException. A private ValidateId rejects ids that are not greater than 0, logs, and throws with a vehicle-specific message. The employee service does the same paging clamp. Its ValidateId, however, is static, logs nothing, and passes the actual value to ArgumentOutOfRangeException. The document and access-rule services have their own copies as well. Maintaining all these near-duplicates by hand is the root of the inconsistency.

I'll move both checks into the shared base that all these services already extend, since they already share Logger and ExecuteWithLoggingAndExceptionHandlingAsync. ValidatePaging will throw on a bad offset and return the clamped limit, so callers assign it with limit = ValidatePaging(offset, limit). ValidateSigurId will take an optional parameter name, because the employee service calls it with only the id. Because the shared version uses Logger, the employee service's static ValidateEmployee has to become an instance method. The message text can no longer name the entity, so it will be worded generically. That wording still needs a look against anything that reads the messages.

The bounds have to stay exactly as they are now: ids must be greater than 0, offset must be 0 or greater, and a limit outside 0 to 3000 becomes 3000, which means limit 0 passes through unchanged. Nullable SigurId values are still passed in with ?? 0, so a null value keeps being rejected. The tests should cover an offset of -1 throwing SigurIntegrationException, limits of -1 and 3001 both becoming 3000, limit 0 staying 0, and ids 0 and -1 being rejected while id 1 is accepted.